The slot-search loops in Lab that find an empty place for each parent in its home habitat use an awkward double cast in their loop conditions. It makes a simple loop hard to read. The conditions should read plainly, with no change in behaviour.

Both loops walk habiA.cDinosaur and habiB.cDinosaur with a uint index. They stop at the first null slot, take it for the parent, and break. The bound check casts i to ulong and then to long before comparing it with Length. That double cast adds nothing. In C#, comparing a uint with an int already promotes both sides to long, so the plain comparison i < Length gives the same result. Length is never negative, so no edge case differs, including an empty array, where the loop body never runs.

I could switch the index to int. But the body probably uses i as a uint, and changing its type would reach beyond this cleanup, so I keep uint and only simplify the conditions. Nothing else needs to change. A test should pin down that each parent takes the first empty slot, and that nothing is assigned when every slot is full.